The monitor control's buffer-file code refers to its collaborators through meaningless field names such as M5kwR2JPqD and GdSwGeEhmU. Sibling files also use wj1wIKuZ2c, c43wBlxPJP and VnowwtT27x. Nobody reading the code can tell which field is the model, the logger or the dialog service, so reviewing and changing this code is slow and error-prone. The fields should have descriptive names, with behaviour unchanged.

In this file, FileNameDate formats the model's StartTime as "yyyyMMddHHmmss". The file-size helper logs through a field when an exception occurs and then returns 0. The buffer-writing loop builds each signal's temporary path from the model's FileDirectory and NumberOfFiles, then increments NumberOfFiles. The model is held in M5kwR2JPqD and the logger in GdSwGeEhmU, and neither name says what the field is. From how they are used, one holds monitor state and one has Error and Log methods. I'm renaming them to _model and _logger. Sibling files get the same treatment: the dialog service becomes _messageWindowService, the file system becomes _fileSystem, and the control reference becomes monitorControl. This is a rename only, not a redesign, so nothing about format strings, file modes or the counter changes.

The field declarations and constructor assignments are probably in another part of the class, and they have to be renamed in the same step, or the build breaks. The partial files have to agree on the names, so I'll rename every use across the class and then check that it compiles. No new behaviour needs a test. Existing tests that cover buffer writing and the zero return on exceptions should keep passing as they are.